When CopyEAuction is posted with no model present, it still tries to apply the grid selection to the model before the null-model check runs. The copy action should tolerate a missing model cleanly and reach its usual null-model handling instead of touching a model that does not exist.

CopyEAuction is the only action here that posts the grid selection. Today, whenever ModelStorageEnabled is true, it calls ProcessCopyEAuctionSelectionArguments with grdCopyEAuctionGridSelection, and that presumably writes into Model.SelectedIds. The doc comment says this happens before the null-model check, so with a null Model the selection step probably dereferences it and fails before the existing null handling can respond. I gate the selection block on Model != null as well, so a missing model falls through to the null check and the before-action meta step as it does for other actions.

Guarding inside ProcessCopyEAuctionSelectionArguments would also work, but the block here also does context-URL work that depends on the stored selection, so skipping the whole block is simpler. I update the summary comment to say selection is applied only when storage is enabled and a model is present. A test should post CopyEAuction with storage enabled and no model and expect the normal null-model result. A second test should check that with a model present CopyEAuctionInternal still sees the new selection.